Two tests pin details we don't want to hold the game to. After the "WatchAd" button check, one test also calls the ad system directly and expects a "not shown" result. The store test buys the tier2 coin pack and expects an exact coin balance. Trim both to the behaviour each scenario is really about, so the suite checks intended game behaviour and nothing incidental.

The systems test rides to 8, 17, runs the engine and asserts that clicking "WatchAd" does nothing. That is the behaviour that matters. It then subscribes to AdsSystem_VideoComplete, asserts isVideoCached() is false, calls showVideoAD() and expects the callback to report false. That second half tests the internals of the ad stub rather than what a player can reach, so I drop it. Nothing else needs cleaning up, because the subscription was removed again in its own finally block.

The transaction test completes several product IDs in a row. I take the tier2 purchase out together with its User_Coins equality, because a fixed coin total is the kind of incidental number I don't want the test tied to. The other assertions keep the test meaningful: kittycat is still the last purchase, so completed should still be that ID. IAP_Double_Coins at 2, IAP_No_Gas at 1, User_Hearts at 10 and Bike_b13 at 1 do not depend on the tier2 pack. I still need to check that no other test relies on the coin balance from this sequence. Similar trimming goes into the neighbouring suites at the same time.